Reading a DSTV file whose header length line is missing, or has fewer than two leading spaces, crashes with a null reference when the header is parsed. The parser should keep going in that case: no saw length, no exception, so malformed files can still be handled.

In the header parsing, lengthLine comes from GetNextNormalizedBlockContentsFromLine. The existing comment says that call returns null when the line is missing or has fewer than two leading spaces. The code passes lengthLine to GetBlockDouble and then calls lengthLine.IndexOf(',') to find the optional saw length after a comma. The IndexOf call throws on null, so the whole parse aborts. I fall back to string.Empty at the point of assignment with a null-coalescing operator. That covers every later use. An empty string has no comma, so sawLengthPosition is -1 and the saw-length branch is skipped. I could guard only the IndexOf call, but then GetBlockDouble would still get null. I should check that GetBlockDouble handles an empty string, and probably gives a zero or failed result for the length.

I also rewrite the comment so it says the line is empty rather than null. Tests should feed a header whose length line is missing, and one with a single leading space. Both should parse without throwing and set no saw length. A normal length line with a comma should still yield the saw length.